GuestActor uses vague local and parameter names (sp, temp, ret) in its model-load callback, its food-matching method and its food-selling method. A reader has to trace each one back to see what it holds. These should be renamed to say what they mean, with no change in behaviour, so the guest logic is easier to follow and maintain.

In OnLoadModel the loaded object arrives as sp and goes straight into model. The method that matches a kitchen against needList keeps its result in temp, increments waitFood when that result is not null, and returns it. OnFoodSell stores the integer from needList.OnFoodSell in ret and then switches on it. None of these names says what the value is, and sp is especially misleading for a GameObject. I'll rename them to modelObj, matched and sellResult. I'm not touching the callback's signature type or any public member names, so callers and the delegate passed to InstantiateAsync stay compatible.

All three names are local to their methods, so the rename is self-contained. I still need to check each method body for every use, including the Leaved early-return path in OnLoadModel and every switch case in OnFoodSell. The only thing a test needs to confirm is that behaviour is unchanged: waitFood still rises on a match and falls on a sale, and the switch still branches the same way.